The static helpers on ModelApi that build and edit a model are awkward to use from client code. Every call has to name the class and pass the model, rail, socket or load input group as its first argument, even though the operation clearly belongs to that object. I would like the common ones to be callable directly on the object they act on: creating loads and load inputs, adding a rail, setting its colour, finding the PMBus connection, applying input filter settings, and disconnecting. Existing static calls, such as those in the example program, must keep compiling and behave exactly as before.

Today these helpers are plain static methods that take their subject as the first parameter. Examples are CreateLoad(IModel, ILoadTemplate, string), both CreateAndAddLoadInput overloads, AddRail(IRail, ISystemFunction), SetRailColor(IRail), FindOrCreatePMBusConnection(IModel), AddInputFilterSettings(ILoadInputGroup, …), and the two Disconnect overloads for IConnectable and ISocket. The internal InitRail and FindOrCreateGCBConnection follow the same pattern. The example program calls them as ModelApi.CreateLoad(model, fpga) and similar. That works, but it hides which object an operation belongs to, and callers can't discover these operations from the object itself.

The least disruptive fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. The signatures, bodies and accessibility stay the same, so every existing static call site still binds and runs identically. That covers the example program, which keeps its ModelApi.X(model, …) form. Callers can also write model.CreateLoad(template) or socket.Disconnect(). I prefer this to adding instance members to IModel, IRail and the other interfaces. Those interfaces have implementations elsewhere, and moving the logic would spread ModelApi's behaviour across many types. I also prefer it to a separate wrapper class of extensions that forward to ModelApi, which would double the surface for no gain. The internal helpers stay internal; marking them only makes the call style available inside the assembly.

Extension methods have to live in a non-generic, non-nested static class. Because every member shown is static, the class is probably declared static, but I still need to confirm that before the build relies on it. I also need to check for name collisions. If IModel, IRail, ISocket or IConnectable already has an instance member with the same name and a compatible shape, extension syntax will silently bind to that member instead. Other extension classes imported at call sites, such as those in Calvalin.E3.Model.Utils, could also declare a Disconnect or CreateLoad with overlapping parameter types. That would make extension-style calls ambiguous for a caller who imports both namespaces.

The two Disconnect overloads deserve a closer look. Disconnect(IConnectable) iterates the sockets and calls Disconnect(socket), and that inner call must keep resolving to the ISocket overload. It does, because the argument's static type is ISocket. If some type implements both IConnectable and ISocket, then x.Disconnect() would be ambiguous. That ambiguity already exists for the static form, so I'm not introducing it. The two CreateAndAddLoadInput overloads differ in their second parameter type (ILoad versus ILoadInputGroup), so extension resolution picks between them as it does now. A null receiver in extension syntax still enters the method rather than failing at the call site. CreateLoad keeps throwing NullReferenceException when the template is null.

I don't expect changes beyond this class for callers. Adding `this` only attaches an attribute and leaves the method signature unchanged, so already-compiled consumers keep working. Any call sites I migrate to the fluent form are an optional follow-up. I will leave the other static helpers that take the subject first as they are for now, for example RemoveRail, DeleteRailFunction and the other CreateAndAddLoadInputGroup paths. Converting them is a separate decision.

A test should show that both calling forms compile and produce the same result. Build a model, call model.CreateLoad(template) and model.CreateAndAddLoadInput(load, inputClass), then rail.AddRail(systemFunction), and check the result matches the static calls. rail.SetRailColor() should still choose the lowest colour index that no rail uses, as its comment describes. Calling model.FindOrCreatePMBusConnection() twice should return the same connection. After socket.Disconnect() and connectable.Disconnect(), the sockets should have no connection. A build of the example program, which uses the static form, should keep passing.